The vault's key file cannot be loaded from disk as a whole yet. Only local-mode files have a parser. Files set up with a phone are not read at all, including those whose phone was later removed. Callers also have no single way to tell three cases apart: the file is simply absent; it exists but cannot be read right now; or it is there but does not open for this account or is malformed. We need one load path for both kinds of file that reports these cases distinctly, so the unlock flow can react correctly and never treats a damaged file as a missing one.

Today the file has `ReadLocal`, which turns a parsed `JsonObject` into a local-mode `VaultKeyFile` and rejects short salts, missing wraps and unknown bindings. Nothing sits above it. No code reads the bytes from disk, unprotects them for the account or decides which mode the JSON is in. There is no phone-mode parser at all. I want a public static `Read(path)` as the one entry point, plus a private `ReadPhone` beside `ReadLocal`.

The error mapping is the heart of it. A `FileNotFoundException` or `DirectoryNotFoundException` means there is no key file, so I return null. Any other `IOException` or an `UnauthorizedAccessException` is transient and becomes `VaultException("read")`. A `CryptographicException` from `Secrets.Unprotect` means the file does not open for this account and becomes `key2_unreadable`. Parse failures map to `key2_unreadable` too: `JsonException`, `FormatException`, and `InvalidOperationException` (probably thrown when a node has the wrong JSON type). That keeps a corrupt file from being mistaken for an absent one, which would invite overwriting it. Once it has been unprotected, the plaintext buffer is zeroed in a `finally`. Dispatch checks whether "mode" equals "local". Anything else goes to the phone parser, which must then reject it on its own terms if it is malformed.

For a phone file I require "v" to be 1. The other fixed-size checks are: a 22-character vaultId, a 16-byte pin salt, an iteration count within `MinIter`..`MaxIter`, a 16-byte verifier, and a phoneName of at most 64 characters. Wraps are collected only for the names in `Vault2fCrypto.Pairs`, and empty strings are skipped. The file always needs "pin+rec". When "pin+phone" is missing, I treat the phone as removed, and exactly one wrap may remain. Otherwise there must be three wraps and a 22-character phoneDev. I could have inferred the removed state from an empty phoneDev instead. Keying it off the wraps is better because the wraps are what unlocking actually uses, and they cannot disagree with themselves. A rekeyDue value that does not match `ReasonShape` is kept as "unknown" rather than failing the whole file, so an odd reason never locks someone out. The shared fields go through `WithCommon`, as for local files.

Other places still need a look. Whatever currently locates the key file should switch to `Read`. The unlock UI needs to show "read" and `key2_unreadable` differently from a vault with no second factor. I also need to confirm that `LinkCrypto.B64uDecode` on a missing value throws something the catch covers, probably `FormatException`.

Tests should cover:
- a missing file and a missing directory both return null;
- a file that exists but cannot be read gives "read";
- bytes that fail to unprotect give `key2_unreadable`;
- a valid three-wrap phone file and a valid removed-phone file both load;
- a removed-phone file carrying an extra wrap is rejected;
- a wrong phoneDev length, a "v" other than 1, or an out-of-range iteration count is rejected;
- a malformed rekeyDue comes back as "unknown";
- a "local" file still goes through `ReadLocal`.